The explanatory notes on the AnimationState and SkillAttackType enums are plain comments, so IDE tooltips and generated API docs never show them. That matters because both notes explain how the enum values map to animation names and attack ids. Make these notes appear as proper documentation on the enums.

Right now, AnimationState carries a line comment saying its member names are the skeleton animation names and every value is distinct. SkillAttackType has one saying weapon slot equals the value, attack id is 1001 plus the value, and tower skills sit at 13..15. Because these are ordinary // comments, the compiler's XML documentation ignores them. Anyone hovering over the type or reading generated docs misses exactly the mapping rules they need. I'll turn each into a /// summary block with the wording unchanged. I won't reword the notes or move them onto individual members, because the mapping rules describe each enum as a whole.

No other files change as part of this work. The other enums in the namespace probably deserve the same treatment, which I need to check rather than assume. This affects only documentation, not behavior. The useful check is that a build with XML docs enabled puts these summaries in the output and adds no new malformed-comment warnings.